Every proxy class in the Collaboration namespace, including CollaborationDataModification, clsCustomer and the customer item and unit of measure proxies, carries its own private copy of the same client-building routine. Each copy builds a CollaborationServiceClient for the configured endpoint and applies Windows credentials with impersonation. The copies already differ in small ways, such as the credential field name, and any fix to one must be repeated in all of them. I want one shared way to get a client with optional Windows credentials. Behaviour must not change: the same endpoint, the same impersonation level, and nothing applied when credentials are absent.

Today each proxy class has a private CreateClient method. It news up a CollaborationServiceClient from the endpoint configuration name in stringProtocolConfig. When the class's credential field is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential to ClientCredentials.Windows.ClientCredential. In CollaborationDataModification that field is objCredentials. In clsCustomer and the two classes that use the Proxy:: alias it is objNetworkCredential. Every service method calls CreateClient at the top of its try block. The comments say a fresh client is needed for each call because a closed or aborted channel cannot be reused.

The problem is duplication, not a defect in any one copy. The credential setup is identical across files, yet it lives in at least four places, and probably more among the files I still need to go through. If the impersonation level or the credential handling ever changes, every copy must be found and edited by hand, and one would likely be missed.

The natural single home is the client type itself. I plan a constructor on CollaborationServiceClient that takes the endpoint configuration name and a NetworkCredential and applies the same two Windows settings when the credential is non-null. It probably belongs in a partial class next to the generated proxy, so that regenerating the service reference does not wipe it. I considered a shared base class or a static helper in the Collaboration namespace. A base class would force a new inheritance chain onto classes that currently share nothing. A helper would still leave callers reaching past the client type for something that is really part of building it. A constructor overload keeps each call site to one line that reads like the ordinary constructor.

The null case matters most. Callers pass objCredentials or objNetworkCredential straight through, and those fields can be null. The new constructor must then behave exactly like the plain configuration-name constructor and leave ClientCredentials.Windows untouched. A non-null credential must still get Impersonation, not a default or a stronger level. Nothing else in the methods should move. The per-call client, the Close after the service call, the AppSettings lookups such as "Search", "LastRecord", "Manipulate" and "DefaultCollaboration" keyed on stringInfo, and the existing catch paths all stay as they are. That includes the documented case where a missing key makes ToString throw and ends in the catch block.

Beyond this file, every class that defines its own CreateClient needs the same treatment: delete the method and switch the call sites to the new constructor, keeping the Proxy:: alias where the file uses it. Once the helpers are gone, the using directive for System.Security.Principal may become unused in some files. That needs a look, but it is harmless if left. I also need to search the project for any remaining CreateClient references so nothing fails to compile.

A test should pin the constructor down directly. With a null credential, ClientCredentials.Windows.ClientCredential and AllowedImpersonationLevel keep their defaults. With a real NetworkCredential, ClientCredential is that same instance and AllowedImpersonationLevel is Impersonation. In both cases the endpoint comes from the given configuration name. That one test covers the logic that used to be spread across all the copies.